The device manager has nowhere to keep what it learns about kiosk hardware. It cannot record which devices it found, cannot remember the COM port each device sits on, and cannot read kiosk properties such as the ticket timeout or the service provider key. The kiosk database should serve all three, so that devices reopen on their known port after a restart.

Today KioskDatabase implements only the payment context and the event manager. It writes the event log through its Execute helper and has a Scalar helper for single values. The device side now depends on three small interfaces: one to record found devices, one to read and write config settings keyed by name (such as "CoinAcceptorComPort"), and one to read kiosk properties by a KioskPropertyKeys value. The device tests resolve IDBSettingsConfig and expect KioskDatabase to sit behind it. The simplest route is to have the existing class implement all three, reusing Execute and Scalar with $p parameters, rather than adding a separate store that would open its own connection. The kiosk_devices, kiosk_config and kiosk_properties tables still need a check in the schema setup, and the registration probably has to map the new interfaces to the same instance.

For edge cases: the interface docs say a missing setting or property yields null, so the value from Scalar goes through "as string", which gives null when there is no row. Writing the same device or key again should overwrite the old row, not fail, so I use INSERT OR REPLACE. The found time is stored as UtcNow, the same as for events. Property keys are stored by their enum name through ToString, which the tests' lower-case inserts such as 'ticket_timeout' depend on. Tests should check that a stored port reads back, that a rewritten key returns its new value, and that an unknown key returns null.